The rules editor has several small bugs. With no rule selected, the move-up button is still enabled, and so is move-down whenever the list has rules. Reordering rules does not mark the configuration as unsaved, so the change can be lost without a warning. Save-and-activate still tries to activate when the save did not produce a usable saved path. With no rules and an empty reference box, activating writes an empty reference file and reports it as set. Each of these should do nothing, or be disabled, instead.

The button-state handler enables btnMoveUp whenever SelectedIndex is not 0. It enables btnMoveDown whenever SelectedIndex is not Items.Count - 1. With no selection, SelectedIndex is -1, so move-up is always on, and move-down is on unless the list is empty. I'll enable move-up only for an index above 0, and disable move-down for any negative index as well as for the last one. The move-up and move-down handlers already return early when no rule is selected, so this is mainly about the UI not offering dead buttons.

The move handlers replace _rules with the reordered list and rebuild both views, but they never call ToggleUnsaved(true). Order matters because the preview runs the rules in sequence, so a reorder is a real edit. I'll flag unsaved right after _rules is reassigned in both handlers, matching how other edits probably mark the form.

In the save-and-activate path, SaveFile runs and then SetAsActiveConfigurationFile runs unconditionally. If the user cancels the save dialog, SavedPath is probably still empty, and activation shouldn't go ahead. I'll gate it on SavedPath being non-empty and its extension not being ".config". I'm inferring that a ".config" target isn't a rules file that should be made active. That needs a look at how SaveFile sets SavedPath. In the no-rules branch of activation, an empty tbReference.Text currently gets written and announced, so I'll return early instead.

Tests should check the button states with no selection, on the first item and on the last item. They should check that a move sets the unsaved flag. They should check that canceling the save skips activation, and that an empty reference with no rules writes nothing.